The link's display-text method keeps its formatted result in a local called `str`. That vague name makes the method harder to read next to its siblings, which resolve image and text color. I want it renamed to describe what it holds, without changing any behavior.

The method first returns either the localized "click to select" prompt or an empty string, depending on whether both `m_item` and `m_view` are enabled. If it gets past that, it builds the displayed string. It takes slot 0 of `CustomFormatValue` when a formatter is set and falls back to `value.ToString()` when one isn't. A null or empty result is replaced with the localized "Link.Unknown" label. The local holding this result is named `str`, which only says it is a string, not that it is the text shown to the user. The comment already talks about "the text" in slot 0.

I'll rename the local to `text` in every place it is assigned, checked and returned. This is a pure rename. The cast, the fallback and the `string.IsNullOrEmpty` replacement keep the same logic. The variable is local, so no other code needs to change. Existing tests on displayed link text, if any, should keep passing without edits.